In battle, the skill footer does not sit at the bottom of the screen the way the navigation footer does elsewhere. Players expect the skill bar at the bottom edge in both mission and arena fights, and the tests should hold it there.

The footer the battle screen builds for its skills is probably placed relative to its parent layout rather than pinned to the screen edge, so it ends up away from the bottom. The navigation footer uses the art key "ui.marginal.footer.back" and sits at the bottom. The skill footer should land in the same place, and the fix likely means anchoring it to the screen's lower edge the same way. I still need to look at how the battle screen lays the footer out. Both the mission battle, entered through T_BTN_TOBATTLE, and the arena fight use it, so both tests should check it.

To assert on position, I use the UiScene.Where helper. It returns the local position of the first shown root object with a given key, measured from the screen centre with y pointing up. The screen is 1920 high, so the bottom edge is at -960. A check of y < -800 pins the footer near the bottom without tying the test to its exact height. In the mission test I check once the windows have closed and the overlay has stopped spinning. In the arena test I check once the intro shows "Anne". One risk: if the navigation footer also stays shown during battle with the same key, Where might find it instead of the skill footer. I should confirm that only the skill footer is active then.